PaCommandBase, the abstract PowerPoint command base, pulls in namespaces it probably no longer needs, among them the proto serializing, item data and single-selection-field model namespaces. These extra dependencies couple the base class to unrelated areas. The base class should depend only on what it actually uses, so the coupling goes away and the build stays clean.

PaCommandBase derives from CoCommandBase and imports several namespaces. These include core.models.items.data, core.serializing.proto, the generic-data model of the single-selection-field controls, and the PowerPoint single-selection-field responseDataProvider. As far as I can tell from this file, nothing in the class still references types from those four, probably because the code that needed them has moved or is being moved in the related files. If they stay, the command base stays tied to the serialization and control layers for no reason, and later refactors of those areas would look like they affect it.

I'll drop only those four usings and keep the rest, including System.Xml.Serialization and the PowerPoint utils, main, items and models namespaces, because I can't confirm from here that they are unused. Before I remove them I still need to search the rest of the class for any simple type names that resolve through these namespaces, such as a proto type or a response data provider. I also need to check the other changed files so the build stays green. The real test is that the project compiles and the existing command tests pass unchanged.